The 3DML extractor test only covers a local source file. Sources can also be given as web addresses, and when such a source cannot be reached, the extractor should fail clearly at the start of extraction rather than hang or continue silently. That behaviour needs to be covered by a test.

The existing test builds a local 3DML with a near and a far BIM source. It then points an _3DMLExtractor at that file, sets the extraction area to 0,0 to 10,10, and collects errors and completion through OnError and a ManualResetEventSlim. I want the same test to first try a web source that cannot be reached: a loopback address on port 1, which nothing should be listening on. BeginExtraction should then throw System.Net.WebException synchronously, before any background work starts. Whether it does depends on how the extractor opens remote sources, and I still need to check that path.

I reuse the same extractor rather than writing a new test. After the failure I switch Source3DML back to the local file and run the normal extraction. This shows that a failed start leaves the extractor usable; it cannot show whether the failed start fires the OnError handler, since that handler is attached only afterwards.